When the tariffs or tariff-grouping admin window is opened while a customer is selected in the main window, it ignores that choice and shows the first customer in the list, with that customer's tariffs or groups. An administrator who picked customer 20 then sees the wrong data and might edit it. The windows should open on the customer already chosen in the main window, and fall back to the first customer only when none is chosen.

In both frmADMIN_TARIFAS and frmADMIN_GruposDeTarificacion, Lateral_CargarDatos points lueClientes at the main form's client DataTable and then calls SeleccionaPrimerCliente whenever that table has rows. In the groups form, Load has already kept GENERAL_IDCliente and only calls SeleccionaPrimerCliente when it is 0. Lateral_CargarDatos then overrides that choice as soon as the list is non-empty, so the restored client is always lost. The row count check looks like a guard, but what it really does is force the first customer. The fix is to branch on GENERAL_IDCliente. If it is greater than 0, set lueClientes.EditValue to it. Otherwise select the first client. The groups form keeps calling Obtener_GruposTarificacion(GENERAL_IDCliente), which now matches the visible selection.

The row-count cast goes away, so an empty or Nothing source no longer fails at Rows when a client id is set. Whether SeleccionaPrimerCliente copes with an empty list still needs a look. The tests should close each form, set the main form's lueClientes to 20, call ClienteCambiado, and reopen through the ribbon button. For tariffs, expect exactly the rates whose IDCUST is "0" or "20". For groups, expect only "Comercios".